If the player switches to a different media element after the analytics plug-in has done its first replay of the queued calls, but before the S-line replay, the next replay starts again from the beginning of the queue. The plug-in then gets events it has already seen, such as a second "AddEvent Connect". Changing the element at that point should replay only the calls queued since the last replay. The plug-in should get Connect once, then Play and the later EndContent in order, and its trackers should follow the first element and then the new one.

The replay loop starts at SLineSentPoint, and a value of 0 means the whole queue is replayed from the start. At present unHookMediaElement sets SLineSentPoint to 0. That method runs whenever an element is unhooked, which probably includes switching elements through SetMediaElement and not only stopping tracking. So an element change between the first replay and the S-line moves the replay start back to the beginning. The queue, however, still holds every entry that was already sent, and they all go out a second time.

The reset belongs with the queue. StopAnalyticsTracking is where functions.Clear() throws the queue away, so I am moving the SLineSentPoint reset there, right after the clear. The pointer and the queue then always start over together. unHookMediaElement now only unhooks. Stopping still resets the pointer as it did before, because StopAnalyticsTracking now resets it itself right after clearing the queue. The comments in StopAnalyticsTracking and in the replay loop that name who resets the pointer need updating to match.

There is a second problem in the replay path. For a MediaStateEvent entry, the converted plug-in-side object is currently written back into fn.argv[0]. After that, the queued entry no longer holds this assembly's MediaStateEvent. Any later pass that reads that entry and casts argv[0] to MediaStateEvent would probably fail or behave wrongly. A fix that only adjusts the replay start could hide this but does not remove it. I will clone argv, put the converted object into the copy, and invoke AddEvent with the copy. The queued entry stays unchanged, and the three-element shape (event, DateTime, TimeSpan) that the plug-in's AddEvent expects is kept.

The test should change the element from inside the data-request callback, because that runs between the first replay and the S-line. It should then check three things: the plug-in's tracker history shows the first element and then the second, "AddEvent Connect" appears exactly once on tracker 0, and "AddEvent Play" comes before "EndContent next". The test helper needs a hook that runs after each data request has been answered.